When a carried box is placed, it does not reliably end up standing on what the player aims at. Its bottom should sit on the surface under the crosshair, such as the top of the raft, and the box should face the carrier's heading. Over the sea, placing it currently stands the box on the water surface. Water should not count as ground: with only water in reach, the box should stay where it is carried.

Today `Place` computes the pivot height from `collider.bounds` before anything else happens. At that point the box is still parented to the carrier, with its carried rotation and its collider disabled. The collider is enabled and the yaw is reset only after the new position has been set. The bounds of a disabled collider are probably not meaningful, and the rotation afterwards changes them anyway, so the box's bottom does not land on the hit point. I'll move the step: reparent, set the yaw-only rotation and enable the collider first, and only then lift the box by `transform.position.y - collider.bounds.min.y` above the hit point. Then the offset is measured on the box as it will finally stand.

The second problem is that `RaycastIgnorePlayer` returns the water volume like any other hit. I'll wrap both rays, the crosshair ray and then the downward ray from the carry point, in a small helper. It treats a hit on a `WaterVolumeController` as "no ground". The helper does not look past the water. If the crosshair meets water first, the downward ray is tried; if that also meets water, or nothing, the box keeps its carried position and is simply released there. The test should pin down two things. Looking down at the raft, the collider's min y should be about 0.1. Placing over open sea with only water in reach should leave the box's bottom well above the water, for example above 0.5.